The preset shape classes reach the shape's geometry in inconsistent ways. Some go through per-shape accessors, some through properties, some through unclear names. Path kind values like Norm are named inconsistently too. Every preset shape, this one included, should use one uniform geometry API, so that the shape code is readable and keeps compiling as the API settles.

Right now this shape's constructor clears the adjust values through m_shShape.GetAdjustHandles().GetAdjusts(). CreateGraphicsPaths builds a ShapePath with PathSegmentKind.Norm and appends the PathGeometry through shapePath.GetGeometries(). The finished array goes back through GetGraphicsPaths().SetGraphicsPaths(paths). The other preset shapes are moving to one shape: everything goes through m_shShape.GetGeometry(), adjust handles come from GetAdjustHandles(), paths are set with SetPaths, and geometries are added through ShapePath.PathManager. The fill kind becomes PathSegmentKind.Normal. I could leave this file on the old accessors behind compatibility shims, but that keeps two ways to do the same thing. So I rewrite the three call sites and the enum member here to match the sibling files.

The figure building stays as it is. The single path still goes into paths[0], and the array length must still match. I should probably check the remaining shape files for leftover Norm or GetGraphicsPaths uses. A rendering test should confirm the outline is unchanged and that no adjust handles remain after construction.